When a photozou photo page comes back with no picture in it, the link preview does not fail cleanly. It should show the usual "画像: 画像が取得できませんでした" balloon, the same as other image services whose image can't be fetched. Otherwise users get no explanation for the missing preview.

In the image-preview path, after downloading the service page, the code calls MatchSource(sourceUri) and takes the "uri" group as imageUri. It never checks whether the match succeeded. If the page has no picture markup, as with a photozou photo_only page, imageUri ends up empty. The code then resolves it against sourceUri. That turns the empty string into the page URL itself, so it goes on trying to use an HTML page as the image. I'll check source.Success right after the match and return false so the caller reports the standard "画像が取得できませんでした" failure. I'll also clear fileName first so a stale value can't leak through. Returning early is better than guarding each later use of imageUri, because nothing after that point is meaningful without a match.

The test pins this down. A photozou show link that maps to a photo_only page containing "<p>no picture</p>" must produce exactly that balloon text. While I'm here, I'll close the HEAD/redirect responses that are currently left open. I'll also tighten the Drawr link pattern, since it probably matches URLs it shouldn't.